In the flying chase, the flyer's controls misbehave. After the stick or touch drag is released, the steering never fully returns to neutral, so the animator's Steering flag stays on. Holding a direction does not settle the flyer at its configured maximum roll or pitch. Instead the tilt keeps building on itself, and the pitch does not follow the maximum steering pitch setting. Steering should come to rest cleanly on release. A held input should produce exactly the maximum roll or pitch and nothing more.

The steer smoothing moves m_currentSteer toward m_desiredSteer by at most m_steerAcceleration * fixedDeltaTime per step, using steerDelta.normalized * steerMag. When the remaining delta is very small, normalizing it probably yields zero or loses precision. The steer then stalls just short of the target, and a released stick leaves a residue that keeps Steering set. I'll keep the capped step whenever the full step fits. When the remaining distance is shorter than one step, I'll add steerDelta itself, so the steer lands exactly on the target. I'm not adding a snap threshold, because this only changes the final step.

The banking has two faults. First, the pitch multiplies by pitchRotationAmount and divides by steerMod, so it is not bounded by m_maxSteeringPitch the way roll is bounded by m_maxSteeringRoll. It should mirror roll: -aim_vert divided by the vertical modifier, times m_maxSteeringPitch. I still need to confirm that vertSteerMod holds the right value there. Second, targetRot starts from m_myBody.rotation, which already contains last step's tilt, so applying m_movementRotation again compounds the tilt every step. Awake sets a level heading for the body, so I can start from identity and apply the eased tilt once. If that heading ever becomes non-level, this needs revisiting.

Tests should cover two cases. After releasing input, Horizontal and Vertical should return to 0 and Steering should be false. Holding only horizontal for a few steps should tilt the flyer's up vector by a -20 roll and nothing else. Holding only vertical should tilt its forward vector by a -20 pitch only. The touch handler also needs to zero its drag offset and honour cancelled touches, so that a lifted finger really means a released stick.